The single-argument numeric worksheet functions, such as the hour-of-date function, still derive from the old shared base and use its old constructor and override signatures. That base has been reworked, so these classes must follow the new base contract or the project stops building.

XshdReference returns the hour of a date serial. It derives from TypeRankPair, takes a SortHelpers and an ArrayWrapper in its constructor, and overrides GetMethodSpec(double, bool). That override passes the value and the flag to FlxDateTime.FromOADate and returns the Hour as a double. The base is now PowerManagment, whose constructor takes a TracedNode and an AuthorityFake, and whose abstract hook is MinusKey1 with the same double and bool parameters. I am not adding an adapter or keeping the old base around. The simplest move is to switch the base type, the constructor parameter types and the override name together, and to leave the body alone so the hour calculation does not change.

The same edit applies to every sibling class: the Year and Second extractors, the trig and hyperbolic functions, the log-gamma function, and the degree/radian conversions. Some other classes probably change too, and any that still name the old types need checking. A test should confirm that the hour of a known serial is unchanged, and that the flag is still passed through to FromOADate.